The SQL Server table class for BTW groups (VAT groups) still builds its own INSERT and UPDATE text. Other table classes now supply a shared column-to-value map, and this one needs to do the same. The values written must be identical to what the hand-built commands produce today, including how the created and modified stamps are handled when keepCM is set and when it is not.

Right now the BTWGroep SQL table builds its INSERT and UPDATE commands in a StringBuilder, and UpdateCommand takes a BaseEntity and a keepCM flag. The base table class probably now expects an InsertUpdateValues override that returns a dictionary mapping bracketed column names to SQL literals, so one map can feed both statements. The SQLite BTWGroep table and the Rapport and Boekjaar tables are getting the same override. For this class I follow the SQLite version field for field: id, code, description, percentage, deleted and extra.

Nullable code and percentage become the literal null. Percentage is formatted with "g" under the invariant culture. Text fields and the ToXmlDate stamps go through Database.EscapeString. If keepCM is set, the entity's own Created and Modified are written, or null when they are empty. If it is not set, modified gets UtcNow, and created gets UtcNow only when insert is true, so an update never touches created. I qualify Conversions as MelriNor.Conversions because that is how the sibling SQL classes write it. I still need to check whether InsertCommand and UpdateCommand should call the map now or stay as they are for the moment. A test should check the null literals, the culture-invariant decimal formatting, and that created is absent on update without keepCM but present on insert.